On this 2022 form, imports are rejected when Trustees Address 2 is blank, even though a second address line is optional. Recipient email addresses are also capped at a length too short for many real addresses. Blank second address lines and full-length emails should import cleanly.

In this form's property interface, TRUSTEES_address_2_ carries Required next to MaxLength(40). That makes the validator reject any row whose second address line is empty, which is the normal case for most filers. RECIPIENTS_email_ is limited to MaxLength(20), while TRUSTEES_email_ on the same form already allows 250. The 20 looks like a leftover from a phone-sized default and truncates or rejects ordinary addresses. I'll remove Required from the address-2 property and raise the recipient email limit to 250 so it matches the trustee email. I'm not relaxing validation in a general way because each attribute is per-property.

The same pattern shows up across the other 2022 forms: payer and recipient address2 fields, winner street address2, and short email limits. Those get fixed the same way. Other forms probably need a look for the same mistakes. Tests should check that an import row with an empty Trustees Address 2 passes, that a 250-character recipient email is accepted, and that a 251-character one still fails.